The player test base builds its own copy of the test level and player: floor and wall boxes, the player object with its body, sensors and view, a condition-polling helper, and teardown. A second test base already builds a player and view the same way, so the two copies can drift apart. I want the player scene tests to share that one setup while keeping what they need: their own tuned player settings, their extra level objects built at the same time as the player, and access to the player's view. The tests themselves should not change in meaning.

Today PlayerSceneTest derives straight from EngineTest and does everything itself. Spawn runs 30 frames first so the jump buffer does not mistake time zero for a fresh press, then sets gravity to -30. It makes death and complete prefabs and, inside one Engine.Build, places Floor, Wall and Ledge with a protected Block helper. It then wires up a Player object and a full PlayerViewScript with Bubble, Flip/Squirrel, Trail and WallLand children. It also carries its own Until and a Dispose that clears touches and destroys the player. PlayfieldTest, also on EngineTest, already has a player field, a Player(at, mode) builder that waits Seconds(0.5f) for the same jump-buffer reason, and its own Until. The two bases are near copies.

The only reasons PlayerSceneTest can't just use PlayfieldTest.Player are three. It needs its own Settings() instead of the maps' settings.playerSettings. Its level boxes and per-test triggers (spikes, speed zones, commands, rope) must be built in the same Build call as the player. And tests read `view`, which PlayfieldTest keeps only as a local. So I extend Player with an optional PlayerSettings, falling back with `??` to the maps' settings, and an optional Action run inside the Build after the view is wired. I also promote view to a protected field. Existing callers that pass only a position and mode keep their behaviour.

I could give PlayerSceneTest a smaller override of just the player part. But that still leaves two copies of the view wiring, and that copy is where drift is most likely. Running the extra objects inside Build rather than after it keeps the current ordering, where level, triggers and player come into being together. PlayerSceneTest then becomes a PlayfieldTest. Spawn shrinks to calling Player(at, mode, Settings(), …) with the three boxes plus extra, then hooking Jumped, WallJump and Died into events. The Block helper gives way to Box, which I expect PlayfieldTest to provide with the same name, centre, size and trigger arguments; that needs a check. The duplicate Until and Child go too.

Some things the old Spawn did need checking on the shared path. It set player.OnKillEvent to a fresh UnityEvent, and the hazard test adds a listener to it. It put a SpriteRenderer on Flip/Squirrel, which the same test finds with GetComponentInChildren. It set gravity to -30, which the class summary still promises. The Player body I'm reusing doesn't visibly do all of these, so I have to confirm they happen somewhere or add them. The start delay moves from Frames(30) to Seconds(0.5f), probably the same half second, though I should confirm that at the engine's frame rate.

Teardown is the other loose end. Both Dispose overrides go away, so destroying the player must happen somewhere else, probably in EngineTest. It matters because the controllers listen to the static UnityEvents.OnUpdate, and a leftover player would keep reacting in later tests. PlayerSceneTest's Dispose also called Input.SetTouches() to clear fake touches. The Tap and Swipe helpers already clear touches after themselves, but a test that fails mid-gesture could leave some behind, so I need to make sure that reset still runs.

For verification, the existing player scene tests are the real check, because their assertions stay the same and only Block becomes Box. The hazard test covers OnKillEvent and the view's sprite. The command test covers triggers built through extra. A test that presses jump right after Spawn covers the jump-buffer delay. The playfield tests that call Player with only a position should still pass unchanged, which shows the maps' settings are still the default.